The reporting module's report processing still builds the old typing document manager and reports failures with its own older set of error reason codes. The rest of the editor is moving to the REPCORE document manager and REPCORE's reason enum, so this path no longer fits. Report processing should create and drive the REPCORE document manager. Every failure (creating the manager, initialising the text document, setting the save token, rendering) should be reported with REPCORE's reason codes. Each specific print failure the workflow gives should keep its own reason rather than collapsing into a generic one. Starting the viewer's reporting module and dictating a study should open that study's report in the editor.

Today the document manager is initialised by constructing a DocumentTyping and holding it as a DocumentManager. Every failure goes to OnError with upper-case codes such as CREATE_DOCUMENT_MANAGER_FAILED, INIT_TEXT_DOCUMENT_FAILED, SET_REPORT_TOKEN_FAILED and the RENDER_REPORTS_FAILED_* family. Some of those calls pass no exception at all. The rendering step casts the stored manager to DocumentManager, calls RenderReports with a DocumentManagerBase.ServerGracePeriodParam, and then turns the workflow's PrintReportFailed* reason into a processing reason through a switch. The final step opens the editor with MessageFilterOptions.None and calls OnShown.

The cause is that the manager this code is meant to drive is now REPCORE's DocumentManager. REPCORE's ReportProcessingErrorReasonCodeEnum uses the FailTo… naming, not the old upper-case codes. So I construct DocumentManager directly with the same DocumentManagerParameters. The parameters take one extra trailing argument, and I pass null for it. What that slot expects still needs a look, to confirm that null is acceptable during initialisation. Because two DocumentManagerBase types are now reachable, I qualify the grace-period parameter as REPCORE.DocumentManagerBase.ServerGracePeriodParam so the call resolves to the right one. The "show no messages" option is called DoNothing on this side. I need to check that it really means the same as None did, since the editor must not pop up dialogs during automated processing.

For the error codes I want to keep the detail the switch already provides and not fold everything into FailToRenderReport. REPCORE's enum lacks most of the per-reason render values, so I add them there, one per PrintReportFailed* reason other than NotAllowedState and Generic. The generic reason and the default branch map to FailToRenderReport_OtherFailure. NotAllowedState maps to FailToRenderReport_NotAllowed, which I am not adding, so I must confirm it already exists in the enum. An exception thrown anywhere in rendering still reports plain FailToRenderReport. This includes a failed cast when DocumentManager is null or of another type, as the comment says. The SUCCESS branch of the switch leaves the reason untouched when the status is not success. That behaviour is unchanged, but it is worth a look at what reasonCodeEnum starts as.

OnError now gets an explicit null wherever there is no exception. That keeps the calls uniform, and it probably matches an OnError whose exception parameter has no default. The create path keeps its null check even though, as the comment notes, a constructor never returns null. Real failures still arrive through the catch, and they now carry FailToInitializeDocumentManager.

The REPCORE manager is not a REPEDIT DocumentManagerBase, so anything downstream that takes the old base breaks. The spooler's AddTransaction needs a variant taking DocumentManager. I plan to fold the body into a private helper that receives a delegate, so the validation and logging are not duplicated. The new variant reports SUCCESS or OTHER_FAILURE through an out reason code. SpoolTransaction needs a SetDocumentManager that serialises and turns exceptions into FAILURE. Recovery writing and HandleRecoveryOnConfirm need matching overloads, with WriteRecovery delegating to one shared body. Other callers that still assume DocumentTyping probably need the same treatment, and I will search for them.

The test should start the configured editor application through REPMAIN's entries the way the viewer does. It should use a copied settings tree and an initialised CFG store and temp-file manager. It should then dictate the sample study's report and assert that the report loads into the editor window. That pins down that initialisation, the save token and OnShown all succeed with the REPCORE manager. Separately, I would like the reason mapping checked, so that each PrintReportFailed* value yields its own REPCORE reason and an unknown one yields the other-failure reason.